Grading a teaching practice currently ends in the wrong place. An administrator opens the practice report list, filters by school, clicks a student's review link, enters a grade and opinion on the review page and saves. The save then sends them to a different list, not the one they started from, so they lose their filter and cannot see that the student now shows as reviewed. Saving should return them to the practice report list. The two assessment print pages, for practical work and for literature reading, should also be covered so they keep filling their cell reports correctly.

The review page for teaching practice (sjhd.aspx) reads the student number from the `xh` query string. When the administrator saves, it writes the chosen grade from `drpsjcj` and the computed practice credits `jxsjxf` into `py_sjhjxshdxf`. It inserts a row when none exists and otherwise takes the other branch, probably an update. Then it calls `Response.Redirect("sjhdlist.aspx")`. The way into this page is the practice report list: the `lnkSh` link in its `dgData` grid lands on `sjhd.aspx?xh=...`. Sending the user to `sjhdlist.aspx` afterwards breaks that loop, because the page they return to is not the one they came from.

The fix I want is small: redirect to `PracticeReportList.aspx` instead. I could carry a return URL in the query string, or use the referrer. But the list is the only entry point I'm testing, and the list rebuilds its own state from its filter controls. A fixed target matches how the page already redirects and adds no new way to influence where the user is sent. The user has to pick the school again after returning. The test does this explicitly, so a plain redirect is acceptable.

A second file only drops `using Belbedor.Util;`. It is probably an unused import in one of the pages I'm touching. I still need to confirm that nothing in that file depends on a type from that namespace. If something does, the build will fail, and I'd rather catch that before I go further.

The first test should walk the real flow, not call the page directly. It seeds a school in `py_xs`, a student in `xj` with that `yxsh`, and an unreviewed `py_sjhjdjb` row (`sjlb` 20, status '0') with a tutor opinion. Then it queries the list for that school and follows the first `lnkSh` link. It checks that the URL carries `xh=SHA01` and that the tutor opinion is prefilled in its textarea. Next it posts grade 优秀 with opinion 同意 via `cmdAdd` and asserts that the browser ends on `PracticeReportList.aspx`. Reloading sjhd should show the saved opinion and the selected grade. Finally, querying the list with the reviewed filter (`rdoys`) should produce a row whose status cell reads 己审. That final step ties the save to what the list reports. The test doesn't check the credit value itself, so I won't claim more than that.

The second test covers `sjhdkhPrint.aspx` and `wxydkhPrint.aspx`. These pages emit `cWeb.SetCellString(col,row,0,'value')` calls into the page HTML, so asserting exact coordinate tuples pins down the template layout. For practice, that means name, student number, form, hours, the date range joined with 至, content, and the school opinion. It also means the template name `sj_jxsjkhb.cll`. For reading, it means name, report count, topic, grade, situation, bibliography, and the tutor and school opinions. One edge case to seed deliberately is a student with a null `yxsh`, so the print page doesn't rely on a school join. The dates should be stored as plain strings so their formatting is predictable. The practice print page also takes `sjlb` from the query string, so the URL must pass the same category that was seeded.

I'll also extend the class summary to list 教学实践审核 sjhd, 实践环节考核表 sjhdkhPrint and 文献阅读考核表 wxydkhPrint. The first test's seeded rows don't look cleaned up afterwards. I should check whether the shared site collection tolerates leftover rows or whether I need a finally block like the neighbouring test uses.